The scaled-image download in cacheData carries redundant state. A class-level completion callback sits next to the per-call callback and is never really used. The coroutine also sets the `descargando` flag again once it is already running. I want this removed so each request's callback and the busy flag are easy to follow.

Inside the download coroutine, `onFinalizar` still gets invoked after `descargando` is cleared. With the private `onFinalizar` field gone, that name can only refer to the coroutine's own parameter, which probably already hid the field. That makes clearing `onFinalizar = null` after the call pointless: it only resets a local copy. The field itself is probably never assigned anywhere, so it is dead weight and invites confusion about which callback runs. I am dropping both rather than wiring the field back in. A per-call callback fits concurrent or back-to-back requests better than shared mutable state.

Setting `descargando = true` right before `yield return imageURLWWW` also goes. The code that starts this coroutine probably raises the flag itself, so it is already true before the first frame. I still need to confirm every caller does that, or the flag would never be raised. A test should check that the callback passed in fires once per request, even when the download errors and `lastScaledTexture` is null. It should also check that `descargando` is false afterwards.